When the last tier (TierNo 10) has all its achievement slots done, opening the achievement menu hands out the tier-completion gem bonus again on every load. A finished final tier should stay done without paying out any more gems.

The tier-complete check has a branch that moves TierNo forward when all slots are done. That branch is probably guarded by "not the last tier". When the condition fails, control still falls through to the bonus code below it. That code gives 6 gems when Skip is 0, or clears the flag when the tier was finished by skipping. So at tier 10 with every Achievement flag set, each menu load pays 6 gems. The fix is an else branch that returns early. At the last tier the slots stay done, no bonus is paid and TierNo does not change.

A second issue is in the skip path. A skip that does not finish the tier leaves Skip set to 1. The next tier finished normally would then wrongly get no bonus. So the skip handler should reset Skip to 0 after calling IsTierComplete.

The test sets TierNo to 10 and Achievement0 to Achievement2 to 1, clicks achievementbtn_, and checks that TierNo is still 10 and Gems is still 0.